Several local variable and parameter names in the Business layer are misspelled: dicChoiceAnswerStatictics, infomation, exDAl, listPrame, tasAnswerBus and questioinId. They make the code harder to read and search, and they look careless to anyone reviewing or extending it. The wanted outcome is correct spellings everywhere these names appear: Statistics, information, Dal, Param, taskAnswerBus and questionId. Behaviour must stay exactly the same, including the generated HTML, the exception handling, and the database and HTTP calls. Nothing callers see should change.

This is a cleanup job, and I want it to stay purely mechanical. In the file with the answer-statistics code there are several misspelled names. The dictionary that maps each choice letter to a comma-joined list of student names is called dicChoiceAnswerStatictics. The StringBuilder that collects answer, statistics and analysis HTML is called infomation. Four methods (the save with delete-then-add, Delete, UpdateExerciseStatusToUsedStatus and ClearStatus) each create an ExerciseListDAL named exDAl, with a capital A and a lowercase l.

Sibling Business files have the same kind of slip. The List<ParameterObj> handed to HttpRequestHelp is called listPrame. A TaskAnswerDetailBus is held in tasAnswerBus. The parameter of getUnAnsweredStudentByTask is called questioinId. I am fixing them all together so one spelling pass covers the layer.

Most of these are locals, so renaming them has no effect outside the method. I rename each one at every use and leave the expressions alone. Renaming by hand risks missing one use. The dictionary is the one to watch, because it is read and written in three answer-matching branches and in three HTML-building Append calls. If I miss a spot, it fails to compile rather than misbehaving quietly, so the compiler is a good check. In the catch block, infomation is read before it is reassigned, in the Regex.Replace that strips HTML comments. Both sides have to get the new name so the partial text is still kept.

questioinId needs more thought because it is a method parameter. Positional callers are unaffected. But if any C# caller passes it as a named argument, questioinId: …, that call stops compiling. I need to search the whole solution for that before renaming. The method name and its public signature otherwise stay the same, so the compiled interface does not change for positional callers.

I am deliberately not fixing other odd things I notice, because they would change behaviour. An out-of-range choice letter can throw in answerStatistics[item.Key - 1]. dicStu throws for a student who is not in the class list. The Chinese enum member names stay as they are. I also leave the "json" and "exerciseId" keys untouched, because they are wire contracts with the server, not spellings.

Testing is mostly the build. If every file compiles, each renamed identifier has been caught. After that, a regression check on the statistics HTML is worth doing. Given fixed exercise results for a choice question, a true/false question and the type that matches on the letter value, the output should be byte-for-byte the same as before, including the title attributes listing student names. The partial-failure path should still return the wrapped div with comments removed. getUnAnsweredStudentByTask should still return the same students for a given task and question.